The Stove component keeps its animation textures in four collections named m_Frames, m_Frames2, m_Frames3 and m_Frames4. Nothing in those names says which part of the stove each one feeds: the background, the wheel, the fire or the localized holy-fire sign. Anyone reading the loading code or the per-tick texture swap has to trace each Add and each index back to a directory to work it out, and that is easy to get wrong. I want the collections named after the stove part they animate. Behaviour must not change.

Stove holds four private UnityScript Array fields. During setup each one gets two Texture2D frames from Resources. m_Frames gets stove_0001 and stove_0002 from STOVE_DIR. m_Frames2 gets the wheel_run frames from the wheel subdirectory. m_Frames3 gets the stove_fire frames. m_Frames4 gets the holyfire frames from a per-language directory chosen by GameGlobal.g_statistics.m_Language: CN for 0, EN for 1, JP for 2, KO for 3, and CN again for anything else. On each tick, if bgObj, wheelObj, fireObj and holyfireObj are all non-null, the code sets each renderer's mainTexture from the matching array at m_frameIndex. fireOn also sets fireObj's texture straight from m_Frames3[0].

The trouble is the names alone. The numeric suffixes force the reader to match "2" to the wheel, "3" to the fire and "4" to holy fire by looking at the directory constants. In the update block all four assignments sit side by side, so one wrong suffix would put, say, the wheel frames on the fire quad, and it would not stand out in review. In fireOn, m_Frames3[0] tells nothing about which sprite is being reset.

I'll rename the fields to m_bgFrames, m_wheelFrames, m_fireFrames and m_holyfireFrames, so each one matches the GameObject it drives: bgObj, wheelObj, fireObj, holyfireObj. The code also allows a bigger restructure, such as one array of frame sets indexed by part, or a small struct pairing each GameObject with its frames. That would shrink the four-way update and the language ladder. But it changes the layout and the control flow, and it risks small differences such as the cast to Texture versus Texture2D. The goal here is readability with identical behaviour, so a rename is the right scope. The repeated per-language load blocks and the EqualityOperator chain stay as they are.

Every reference must move together: the four declarations, every Add in the loader including all five language branches of the holyfire loading, the four assignments in the tick, and the fireOn reset. The fields are private, so other classes should not touch them. They are not marked serialized, so Unity scenes or prefabs probably hold no data under the old names. Still, since this is a MonoBehaviour, I'll search the project for any reflection or SendMessage-style string use of "m_Frames" to be sure. The compiler will catch any plain reference I miss.

On edge cases, nothing changes. The arrays are still filled only during setup. Indexing still relies on every array having as many entries as m_frameIndex can reach. The null guard on all four objects still decides whether any texture is swapped. The StoveRect mapping still reads fireObj's starting texture before any frame is loaded.

A test for this is mainly a regression check. After setup, each of the four arrays should hold two textures in order, with holy fire drawn from the directory matching each m_Language value, including the fallback for an unknown language. After a frame advance, each of bgObj, wheelObj, fireObj and holyfireObj should show the texture from its own set at the current index. After fireOn, fireObj should show the first fire frame. These are the same checks that would have passed before the rename, which is the point.